The IoC setup registers IFluentStruXML twice: first as a plain transient binding, then again as a singleton through a rebind further down. It is confusing to read and easy to break if the order of registrations changes. The builder should be registered once, as the single shared singleton that the builder and its sub-builders all write into.

Right now the kernel first binds IFluentStruXML to FluentStruXML with the default (transient) scope, next to the other converter services. Further down, under the comment saying the builder and its sub-builders write into one document that SetPath starts anew, it calls Rebind to replace that with a singleton. The net effect is a singleton, but only because Rebind clears the earlier binding. The first registration is dead, and anyone reading the top block would think each consumer gets a fresh builder. If someone moved or deleted the Rebind, sub-builders would silently write into separate documents.

I'll drop the early transient binding and turn the Rebind into a plain Bind with InSingletonScope, keeping it beside the comment that explains why it must be shared. Keeping Rebind would hide any future duplicate registration made above it. Using Bind means a second registration would show up as an ambiguity when the type is resolved. I should still check the rest of the project for other IFluentStruXML bindings. A test should resolve IFluentStruXML twice from the kernel and confirm it gets the same instance.